The code generators in the cubson project no longer build against the current ZendeNo.ExtoolsD library. The access level used for generated PHP properties and methods is probably spelled differently there now, so every place that asks for a public or protected member fails to compile. This generator, which writes the base list/filter class, is one of them. Several sibling generators are in the same state. I want the whole project to compile again, and the generated PHP to come out exactly as before. Each member must keep its visibility, abstract flag, parameters and body.

This generator builds a PHP base class for lists through `cls`. Properties are added with `PropertyTemplate` and methods with `MethodTemplate`. Some properties carry an explicit visibility: `_mHandler` and `_mCriteria` are protected. `mSort`, `mSortKeys` and `mNavi` pass no access level, so they take whatever the default is. On the method side, `_getId`, `_getHandler` and `fetchSort` are protected. The constructor, `prepare`, `getTotalItems`, `fetch`, `getSort`, `getOrder` and `getCriteria` are public. Every one of these refers to the `AccessLevel` enum by the member names `Protected` and `Public`.

Those names are what breaks the build. The enum is referenced here and not defined here, so it most likely comes from the ExtoolsD library the project builds on. It probably now spells its members in capitals, `PUBLIC` and `PROTECTED`. Every reference in this file and in the other generators then points at a member that no longer exists. Nothing about the generated output is meant to change. This is purely a matter of the C# side catching up with the library's naming.

One alternative is to add some aliasing layer in this project, for example a small wrapper or static class that keeps the old mixed-case names and forwards to the new ones. I don't want that. It would put a second vocabulary for the same concept into the generators, and it would hide the library's naming from anyone reading this code. The fix is mechanical: each `AccessLevel.Protected` becomes `AccessLevel.PROTECTED` and each `AccessLevel.Public` becomes `AccessLevel.PUBLIC`, with every other argument left exactly as it is.

The trap is in those other arguments. The boolean after the access level is the abstract marker, as the comment above `_getId` says. `_getHandler` and `getCriteria` pass true, while `_getId` and everything else pass false. It would be easy to disturb one of them while editing. The same goes for the two constructor shapes. Some calls pass `cls` first and so attach themselves on construction. Others go through `AddMethod`. The shape has to stay as it is, or methods would be added twice or dropped. The properties without an access argument stay without one. The PHP bodies appended afterwards, such as the criteria set up in the constructor and the getCriteria default handling for null start and limit, are untouched.

The same rename is needed in the other generators. These include the manager class with `_setupObject`, `_isEnableCreate`, `prepare`, `getDefaultView` and `execute`, and the list action class with `_getHandler`, `_getFilterForm`, `_getBaseUrl` and `_getPageNavi`. The base action class with its constructor, `hasPermission` and the `executeView*` methods needs it too. In that last file the `ZendeNo.ExtoolsD.Extractor` and `ZendeNo.ExtoolsD.Model` imports are unused. I'll drop them while I'm there, which also keeps the file from depending on namespaces it doesn't need. Other generators I haven't gone through probably use `AccessLevel` the same way. A project-wide search for `AccessLevel.Public` and `AccessLevel.Protected` should catch all of them, and the compiler will flag any I miss.

For verification, the key property is that the generated PHP is unchanged. A test should generate this base class and compare it to the output from before the rename. It should check that `_mHandler`, `_mCriteria`, `_getId`, `_getHandler` and `fetchSort` are emitted as protected and the rest as public. It should also confirm that `_getHandler` and `getCriteria` are still marked abstract. The same comparison run over each of the other touched generators would show that only names moved.